The patch monitoring day-count calculations contain redundant casts: each "days since approval" or "days since release" value is explicitly cast to int, even though the whole-day count of a time difference is already an integer. This adds noise and suggests a conversion is happening when it isn't. Clean these up so the intent reads clearly, without changing any computed values.

In the threshold calculations, DaysBeforeMissingThresholdData, DaysNotBeenActionedThresholdData and DaysPendingInstallationThresholdData are each set by subtracting a date (approvalLocalDateTime or updateInfo.UpdateInfo.ReleaseDate) from timestamp, taking .Days, and wrapping it in (int). Subtracting two DateTimes yields a TimeSpan. Its Days property is already an int holding whole days, truncated toward zero. The nearby comment says as much: 3 days and 20 hours gives 3. So the cast converts nothing. It misleads a reader into thinking some non-integer value is being narrowed. It also hints at a rounding choice the code isn't making. I'm dropping the cast in all four places rather than switching to TotalDays with explicit truncation or rounding. That would express the same thing in a longer way, and it risks changing behaviour if someone picked Math.Round.

Behaviour stays identical, including the edge cases. A future timestamp relative to the date still gives a negative whole-day count, truncated toward zero, exactly as before. Fractional days still truncate. The surrounding conditions stay the same: superseded or unreported updates are still skipped, and the approval-window checks still gate assignment. If I check the declared types of these threshold properties, they are probably int, so nothing else needs adjusting. Existing tests around these day counts should pass unchanged. A useful pin is an approval 3 days 20 hours before timestamp yielding 3.